The serial-extension test writes a byte through the ILB_GAIN_0 latch and reads it back through the same latch. That passes even if the value never reaches the CrfsSerialDevice register, so the test proves nothing about the device. It should fail whenever the register is not really written and read.

Today the test gets the extension from GetPciDeviceExtension and checks that it is a CrfsSerialDevice. It then calls Set with 0x5A on ILB_GAIN_0 and calls Get on that same Latch object. A latch probably keeps a shadow of its last write, so that Get can be answered from the shadow alone. A broken serial path would then still pass. Reading the register through an independent path closes that gap.

I plan to declare a second latch in the test's device file, ILB_GAIN_READ_0, at the same ILB address. It has no shadow of its own that holds 0x5A, so its Get has to go to the device. The test writes through ILB_GAIN_0, reads through ILB_GAIN_READ_0, and expects 0x5A. I'll also add a comment saying why a second latch is used, so nobody folds the two back into one. I still need to check that the new latch sits on the same bus and extension and has a matching width, so that its read reaches the same register.